In the invoice-generation loop that runs in the progress form's background work, the client object is declared once outside the loop and reassigned for each row. Each row's client should be scoped to that row's own processing, so a row cannot pick up another row's client data.

Right now the DoWork handler declares a `clientes cliente = new clientes()` before iterating rows, and each qualifying row reassigns it from `ServicioClientes.buscarCliente(instancia, numEmpresa, icodcli, false)`, falling back to `new clientes()` when nothing is found. Because of that fallback the value is always replaced before use on that path. But the variable outlives the row, and the initial empty instance is never read. Any later edit that skips the assignment on some branch would quietly reuse the previous row's client, including its default series, which wins over the series chosen in the dialog.

Declaring `cliente` at the point of lookup inside the row block fixes the scope without changing behaviour. The compiler will then flag any use outside that block. I still need to check that nothing after the loop or elsewhere in the lambda reads `cliente`, since moving the declaration would break that. A test should confirm that consecutive rows for different clients each get their own client's default series, and that a row whose client is not found gets no series from the row before it.